In GroupCellResults, the multilookup that collects the grouped output is called `keys`, even though it holds cell results grouped by range and is what the method returns. The name misleads readers. It should describe what the variable holds, matching similar naming cleanups in the inspections code.

GroupCellResults builds a MultiLookup<CellRange, T> from the incoming results, keyed by each result's Location. It walks the non-overlapping ranges of those keys, ordered by StartRow. For each range it adds every result found in that range's cells to a second lookup and then returns that lookup. The second lookup is named `keys`, but it holds the full grouping of results under their ranges, not keys. Beside `results`, the name reads as if it were the key set. I'll rename it to `groupedResults`, which says exactly what the method hands back.

This is a pure rename of a local variable. The iteration order, the Add calls and the return value stay the same, so behaviour cannot change and no edge cases are involved. No callers are affected, because the public signature is untouched. I'm making matching renames elsewhere for the same reason. Existing tests should pass unchanged, and a test that checks the grouping per range and the StartRow ordering would pin the behaviour down if one is missing.